The agent code is hard to follow because the axis variables in the stuck-recovery routine have names that don't match what they hold. The second output of the orientation's axis split is bound to a variable called "side" and the third to "up", and the nearby comments repeat those wrong names. The facing helper's return value is also called `toret`. The goal is for names and comments to say what each value really is, so that later edits don't act on the wrong axis. In-game behaviour must not change.

In `Stuck`, `Orientation.ToAxes(out actual, out side, out up)` puts the second axis into `side` and the third into `up`. The axis order used elsewhere in the agent code is forward, up, side, and the eye-offset comment confirms the second axis is up. So the escape logic subtracts `dir.Dot(side) * side`, which really removes the vertical component. The comment calls it the sideways component. The probing loop builds `rightLeft * up`, which really steps along the side axis, and its comment says rightLeft scales the up axis. The behaviour is right; only the labels are wrong. That is a trap for anyone who trusts the names and "fixes" the math.

I'll swap the out-parameter order to `out actual, out up, out side`. Then every later use flips to the matching name: the projection removes `dir.Dot(up) * up`, and the probe uses `rightLeft * side`. Both comments get corrected to match. Renaming only, without moving the binding, would leave the mislabel in place. Rewriting the math instead would actually change behaviour. I'll check that no other use of `side` or `up` appears in the rest of `Stuck`; if one does, it needs the same flip to keep the old meaning. In the facing helper, `toret` becomes `distance`, because it is the horizontal length returned by `Normalize` and compared against 1.0f. The other agent classes get the same treatment, replacing names like `dummy1`–`dummy3`, `tmp1`–`tmp3` and the swapped `y`/`x`/`z` with forward, up and side.

A test should pin the behaviour, not the names. It should check that the escape direction ignores vertical offset, and that the macro-step probe positions for each `i` match those of the current build, using a non-identity orientation so that up and side really differ.